SpatialSurfaceMeshOptions is incomplete. Its pointer accessor uses an inner object reference that the class never declares. There is no way to wrap a native instance handed back by the runtime, and the class has no != to pair with equality. It should build, wrap native objects during marshaling, and compare consistently, matching the other spatial surface classes.

Right now ThisPtr prefers _inner.ThisPtr, but the class has no _inner field. The public parameterless constructor chains to this(...) with the result of ActivationFactory<SpatialSurfaceMeshOptions>.ActivateInstance<IUnknownVftbl>(). That needs a constructor taking an object reference, and this class has none. So the class cannot compile or be built from native code.

I'll declare _inner (null by default, so ThisPtr still falls back to the IWinRTObject path) and a lazy holder for the default interface. I'll add an internal constructor taking IObjectReference. It queries for ISpatialSurfaceMeshOptions by the IID of that interface's helper type, and it makes the lazy return _default. Nearby surface classes like SpatialSurfaceInfo build a SingleInterfaceOptimizedObject in their lazy. Observer and the preview class use _default instead, so this class probably already has a _default member; I still need to confirm that. The As call will throw if the native object lacks the interface, which is the right failure during marshaling. I'll add operator != as the negation of ==, and an IsOverridableInterface that always returns false, since a sealed class has nothing overridable. The same edits apply to the sibling classes.

Tests should cover these cases. Activation should produce a usable object. Wrapping an existing reference should reach the same ThisPtr. For != : two wrappers of one native object should be equal and not unequal, and two distinct instances should be unequal.